When a user picks a data access connection as the reference log in the log filter selector, for example a query against a database connection kept in the common settings, nothing is loaded. The selector lists no messages unless files are selected, so a log that lives in a database cannot be searched or filtered at all. The messages that the connection returns should load and show in the selector the same way file messages do. This matters because many sites keep their HL7 logs in a database rather than in files.

Today the presenter's DisplayData calls LoadMessages only when the selection is not IsLoaded and FileMessages is non-null and non-empty. A selection of type DatabaseOrFile that carries a DataAccessConnection and an empty FileMessages dictionary falls through, so no load starts. Even if it did start, the loading routine in the selection model only walks the file entries. The model's IsLoaded is also defined purely by comparing _loadedFileNames with the FileMessages keys. With no files, a selection that is not loading would therefore probably report itself loaded, even though the connection was never read.

I need three changes. First, the presenter's condition should also load when DataAccessConnection is non-null. Second, IsLoaded should also require that ProcessedDataAccessConnection equals DataAccessConnection, so that a new connection triggers a reload. I still need to check that ProcessedDataAccessConnection is assigned once the load finishes, or the selection will keep reloading. Third, the load routine needs a branch that runs after the files when SelectionType is DatabaseOrFile, the connection is set, and DataImporterUtil.ConnectorExists accepts its type. Rather than write a separate database reader, I want to reuse the connector machinery, since the connector already knows how to turn a query or an engine into entries. DataImporterUtil only offers an async import with static EntryRead and Finished events. The loader already runs on a background worker, so I subscribe to both events, call ImportDataAsync, block on a ManualResetEvent until Finished fires, and always unsubscribe in a finally block. Because the events are static, leaving handlers attached would leak messages into later loads.

Each entry is parsed with Message.CreateMessageFromString, and null results are skipped. The total is unknown, so progress reports use int.MaxValue. The worker can be null here, which is why the progress call uses the null-conditional operator.

The test needs a real database. It should seed a messages table from LOG and store a PostgreSQL connection in CommonSettings. It then builds a custom data access connection whose query filters on '%SMITH%', and shows the selector. It pumps the synchronization context until the presenter raises FilterSelection_Changed with two selected messages, and asserts that field 3 of their second segment is 1001 and 1003, in the query's id order. A small helper that starts and stops a throwaway PostgreSQL server keeps the test self-contained.